The Mercury message structs (the debit request decoding and the credit info decoding) do not build cleanly against the shared SAM purse types, which the new unit test project also compiles against. The purse transaction entries inside TPurseData should be the same SAMCommon type everywhere, so decoding builds and tests can check the decoded purse data.

Right now this file fills TPurseData.PurseTrans with a bare TPurseTrans. In one place it sizes an empty two-element array when building a debit request from pDebitRequestItem. In the other it unmarshals two 19-byte records with StructureMarshal.FromBytes after the 18-byte TPurseMan. The file sits in namespace CYREVIA.MessageBroker.MercuryStructs and imports CoreCommon but not SAMCommon. So the bare name is resolved by the compiler's lookup rules, probably to something other than the SAMCommon purse type that TPurseData's field expects. The sibling credit-info file has the same pattern.

I'll import CYREVIA.MessageBroker.SAMCommon and write SAMCommon.TPurseTrans explicitly in the array creations, the casts and the typeof arguments. The import alone may not be enough: if a same-named type is reachable from the enclosing namespace, it would still win. The qualified name leaves no doubt. The record size stays 19 bytes and the two-entry layout stays the same, so the wire format does not change. The sibling credit-info file needs the identical edit. A test should decode a known byte buffer through these constructors and assert that both purse transaction entries come back with the expected field values.